In the Bugsnag helper, EncodeBase64 names its input parameter base64String even though it takes plain text and returns the Base64 form. That misleads callers and readers. The name should describe the input. The nickname lookup in SendNotification is also wordier than it needs to be.

EncodeBase64 takes a string, gets its UTF-8 bytes and returns Convert.ToBase64String of them. So the argument is plain text, but it is called base64String, which suggests the opposite direction. I'll rename it to plainText, matching the plainTextBytes local that already exists. Because it is a parameter rename, only callers that pass it by name would break. I should search for any named-argument use before treating it as purely cosmetic. In SendNotification the nickname is first set to an empty string and then overwritten straight away. I'll merge that into a single declaration with the same config lookup, so behaviour stays the same.

This belongs to a wider naming cleanup. SuppressscriptErrors becomes SuppressScriptErrors, and its call sites in the login and signup forms need updating. The misspelled protocol-settings field, BugSnugNotified, and the x/y and oauthToken/accessToken locals also get renamed. None of this should change runtime behaviour. A test could pin EncodeBase64 to the standard Base64 output for a known UTF-8 input.